Several UI and session files spell out full namespaces, such as Microsoft.UI.Xaml.Controls.TextBlock or Microsoft.UI.Xaml.Application.Current, even where the short name is already used unqualified nearby. They also carry other leftover noise: a needless cast, an unused unsafe modifier, and a two-step counter increment. The "Survey a disk" page is the worst case, mixing both styles in the same method. I want these simplified to the short forms the rest of the code uses, with no change in behaviour, so the code is easier to read and the simplify-name suggestions stop appearing.

The start page builds its volume cards in code. Helpers like Text and CardFrame construct TextBlocks and Borders and pull styles, brushes and the corner radius from Application.Current.Resources. Many references are fully qualified: the base class is written as Microsoft.UI.Xaml.Controls.UserControl, FontFamily appears as Microsoft.UI.Xaml.Media.FontFamily, and ToolTipService is prefixed too. Yet the same file uses Button, Grid, StackPanel, Style, Brush, SolidColorBrush, TextWrapping and VerticalAlignment with no prefix. So the usings for Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml.Media must already be in effect. The long forms add nothing but noise, and the mix makes the card-building code harder to scan.

My plan is to strip the redundant prefixes wherever the short name already resolves. That covers UserControl, TextBlock, Border, Application, FontFamily and ToolTipService. I will leave Microsoft.UI.Xaml.Documents.Run and Microsoft.UI.Xaml.Automation.AutomationProperties qualified. Nothing in the file shows those namespaces are imported, and adding usings just to shorten two call sites is a separate decision. The pattern match in the code that disables card buttons during a survey also gets the short Border. Its shape check stays the same: a Border whose Child is a Grid with more than one child, and a StackPanel at index 1.

The same tidy-up applies elsewhere. The chart code can use Line, Polyline, PenLineJoin and Size directly. MainWindow's MapTheme property can be typed as SmTheme. The log-directory line in App can call Path.GetDirectoryName like the lines around it. In ScanSession, the cast in the used-space calculation is redundant, and I will drop it. I still need to check that Total and Free are already long there, because otherwise dropping the cast would not compile or would change meaning. The two-step SnapshotCount update becomes a plain increment. I will also remove unsafe from OnLaunched, after confirming its body has no pointer use.

The main risk is name ambiguity. Application is the likeliest clash, since App derives from it and other assemblies define types with that name. Size and FontFamily could also collide with another imported namespace, including global usings. Path is fine because it is already used unqualified next to the changed line. Windows.Foundation.Point stays qualified in the chart, so I should make sure Size there resolves to Windows.Foundation.Size through an existing using and not to some other Size. If any short name turns out to be ambiguous, I keep the qualified form for that one reference instead of adding an alias.

None of this should change runtime behaviour. Every shortened name must bind to the same type, the resource keys and casts stay identical, and the counter ends at the same value. The build is the real check. It must compile cleanly with no new ambiguity errors, and ideally the simplification analyzers stop flagging these spots.

I don't think a dedicated test is warranted, but existing UI tests should still pass. Those should cover the cards rendering with their styles and the button-disabling during a busy session. That last path relies on the Border pattern match, which fails silently if the layout or type ever stops matching. A test that starts a survey and asserts the card buttons become disabled would pin that down.